The switch block script, and others like it, still uses throwaway single-letter names such as x, w and b for loop variables and parameters. Worst is the bool on TriggerPlatform, whose doc comment says it "negates all possible effects on the platform", but true actually means the switch is pressed and the synced platform can be stood on. Anyone reading or calling this code has to trace the body to learn what the flag does. Please give these names and the comment their real meaning, with no change in behaviour, so the switch and platform logic can be read at a glance.

Today, in Start, the script calls base.Start() and then stops every particle system in highlights, using a loop variable named x. RelinkSwitch loops over every PlatformScript in the scene with a variable named w. When one's GetSwitchPlatformNumber matches switchPlatformNumber, it sets syncedPlatform to that platform and sets the platform's linkedSwitch back to this switch. TriggerPlatform(bool b) first stops the last played audio clip. When b is true, it moves the button to local y 0, plays stepOnSwitch and starts the highlights. When b is false, it moves the button back to originalYOfSwitchButton, plays stepOffSwitch and stops the highlights. Either way, it then calls syncedPlatform.ChangeCanStandOn(b) if a synced platform exists.

The trouble is the naming and the parameter doc. That comment says b negates effects on the platform, but in the code true simply means pressed: the button goes down, the highlights play, and the platform becomes standable. I'll rename b to pressed and rewrite the param comment to say that. I'll rename w to platform and the particle loop variables to highlight. The comment about the last match winning when several platforms share a number stays, because that behaviour stays.

I could instead split TriggerPlatform into separate Press and Release methods, which the if/else suggests. But that would change the public signature and every caller. A parameter rename keeps call sites compiling unchanged when C# callers pass the argument by position. Someone still needs to check that no caller uses a named argument b:. Nothing here alters control flow, the tween targets, the sound choice or the null check on syncedPlatform.

The same cleanup should go into the sibling scripts so the naming matches. LaserSwitchScript's flag means whether the switch is hit by a laser, and its pointless unchecked block can go. PlayerScript and GreaterBlockScript have similar single-letter locals. Since this is a pure rename, a test only needs to pin down existing behaviour. TriggerPlatform(true) should leave the synced platform standable and play the highlights. TriggerPlatform(false) should reverse both. RelinkSwitch should still set linkedSwitch on the matching platform.